The test station host mixes two jobs. It runs the test station, and it also builds equipment-file session XML through helpers like Session, IO and DriverType. These fragment builders should live in a separate equipment-file helper. That keeps the host about hosting, and the driver tests can build their configurations from one clearly named place.

Right now this driver test's CreateHost builds two sessions, DmmIO and DmmJedi, with StationHost.Session. It passes StationHost.IO as the values and appends StationHost.DriverType(typeof(TestJediDriver)) for the Jedi session. Those are XML-fragment builders for the equipment file, not host behaviour, and they are moving into an EquipmentFile helper. The sibling driver tests are being switched the same way. The resource address StationHost.Dmm still belongs to the station host, so I keep referring to it through StationHost.

This is a mechanical rename at the call sites. Session becomes EquipmentFile.Session, IO becomes EquipmentFile.IO, and DriverType becomes EquipmentFile.DriverType. The arguments and the concatenation order stay the same, so the generated configuration should be identical. Other tests are also replacing host.Asset with host.Configuration.Assets[...], so I should check whether this file uses host.Asset anywhere further down. The existing assertions are the check: if they still pass, the fragments are byte-for-byte equivalent and the move changed nothing.